Each condition step record carries its own default type, default jump type and default function type as free-text strings, plus a per-step function ID object. These defaults are the same for every step, yet they are stored and copied with each one, are not type-checked, and can drift. Defaults should be defined once and strongly typed.

Right now the step data class holds DefaultFuncType, DefaultJumpType and DefaultType as strings that start empty, and a FunctionID property holding a fresh ConditionStepFunctionID. None of these describes a particular step. They describe what any new step starts with, so keeping them on every instance means they are duplicated, stored as text that has to be parsed, and open to disagreeing between steps. I am moving them onto ConditionStep as static, read-only values typed as the real enums type, jumpType and FuncType. I am also replacing the function-ID object with a FunctionID enum that for now has a single member, 无, equal to 0. I prefer this to keeping the strings and validating them, because a typed value cannot be misspelled.

Each default is default(T), so it resolves to whichever enum member has the value zero. I need to confirm that the zero member of type, jumpType and FuncType is really the sensible starting value. Callers that read the removed instance properties have to switch to the static ones. ConditionStepFunctionID is probably unused afterwards, and I should check it. Saved step data may still contain the old fields, so I also need to make sure the loader ignores unknown members. Tests should check that each default equals its enum's zero value, that FunctionID.无 is 0, and that old data still loads.